When a report is opened with promptonrefresh=true, the user enters a prompt value and then presses Refresh, the prompt dialog appears again as it should. After the new value is confirmed, the dialog keeps coming back and the page never shows the new value. The page should show the new value, and the dialog should not return.

ApplyPromptValues shows the prompt dialog through the context. On OK it calls Reload(), and on cancel it stops loading. Pressing Refresh probably sets refreshRequested, so the server is told the load is a refresh and, with promptonrefresh, asks for prompts. Nothing clears that flag before the reload that follows the dialog. The reload after OK therefore still goes out as a refresh, and the server asks again. That explains the dialog coming back and the entered value never reaching the page. The fix is to set refreshRequested to false just before Reload() on the accepted path. The cancel path stays as it is. I'll also note in the doc comment that this reload is not a refresh.

The test should open prompts.rpt with promptonrefresh=true, enter a first value and wait for it on the page. Then it presses REFRESH, waits for the dialog, enters a second value, and confirms "Customer: 'Baltic AB'" appears. It should then assert that the dialog does not show again within a short wait.